The constraint-set tree builder stops compiling once the `ConstraintSetModel` constructor's boolean parameters take their shorter names. Its calls still pass the "default" and "customized" flags under the old argument names. The builder needs to compile against the current constructor so the UI project and its tests build again. The tree it produces must not change: the same design sets, default item and customized placeholder, each with the same flags.

The builder creates `ConstraintSetModel` instances in four places. Each one passes at least one of the trailing booleans as a named argument, `isDefaultValue:` and in some calls `isCustomized:`:

- Every single set built from a scope group gets `isDefaultValue: false`.
- The root group node for each kind gets `isDefaultValue: true` followed by a positional `false`.
- The Design default item gets `isDefaultValue: true, isCustomized: false`.
- The trailing placeholder gets a positional `false` and then `isCustomized: true`.

The constructor's parameters are being renamed to `isDefault` and `isCustom`. C# binds named arguments by name, so every one of these calls fails to compile. Nothing about the values is wrong; only the labels are stale.

I could drop the names and pass the booleans positionally. That is what the neighbouring repository code now does for its `ScopeGroupData` flags. Here, though, the labels are what tell a reader which literal `true` or `false` means "default" and which means "customized". So I'd rather keep them and just use the new names.

The mixed calls need care. In the root node and the placeholder, a named argument sits next to a positional one. That stays legal only because each named argument is in its own position, and renaming keeps that intact. I must not reorder anything, or a flag could silently land in the other slot.

No behaviour should change. Every value stays in the same position, so each model gets exactly the flags it had before. A worthwhile test builds the tree for Design and checks three things:

- The default item is flagged default and not customized.
- The placeholder is flagged customized and not default.
- Sets built from scope groups are neither.

That pins the flag order so a future rename can't quietly swap them.